The white workpiece outline is drawn by the same block of code copied into the base chamfer graph form and its subclasses. Any fix or tweak to the outline has to be made in every copy. I want one shared outline routine that all these forms use, so the drawing stays consistent.

In FormGraphRMentori.plotKozai, the end of the drawing sets myPen to white and calls Kozai.Get4Line into a local currnt array. It then draws currnt(1), currnt(3) and currnt(4), plus two vertical lines down to -LengZ - 20 at currnt(1).EP and currnt(3).SP. The overrides in FormGraphMentori and FormGraphRMentoriL repeat those same lines, each with its own currnt declaration. The base class also allocates currnt(i) inside the carPol loop.

I'll move that tail of the base method into a protected, non-overridable plotBox in FormGraphRMentori. The base class and both overrides then end with a call to it. I don't want to make the overrides call MyBase.plotKozai, because that would redraw the base form's magenta and circle work. currnt becomes local to plotBox, so its declarations and the loop allocation go from the callers. I still need to check whether Get4Line needs the elements allocated beforehand, and keep that allocation inside plotBox if so.

A test or visual check should confirm that each form draws the same white lines, in the same order, after its own geometry.